Several identifiers in the shooting-space scripts are misspelled, such as the sling's public control reference, the animation start timer, the gun's wall-effect counter and the reel's scale method and factor. These typos make the code harder to read and search, and they spread into every caller and the Unity inspector. Please correct the spellings everywhere they appear, in both the sling and gun scripts and in the reel script. Behaviour must stay exactly the same, including any references that are already wired up in the editor.

In the sling script, the `MyControlSling` reference is a public field named `m_contral`, and the timer that gates the ball animation is `m_beiginTime`. That timer is reset in setup, when a new ball is loaded and in the restart path, then accumulated with `Time.deltaTime` and compared against 1 before the balls return to their slots. The gun script has the same `m_beiginTime` typo, with a 0.6 threshold, and a public `mEffectWallEnabcle` counter. The reel script has `mFactory` and `setSacale`. None of these names changes any logic. They are only misspelled, so I rename them to `m_control`, `m_beginTime`, `mEffectWallEnable`, `mFactor` and `setScale` and leave every expression and threshold as it is.

The private fields are easy to rename because only their own class uses them. The public members are the risk. Anything outside these classes that reads `m_contral`, `mEffectWallEnabcle` or calls `setSacale` has to be renamed at the same time, or the project won't compile. I still need to search the whole project, including any UnityScript callers, and update each one.

Unity serializes public fields by name. Renaming `m_contral` and `mEffectWallEnabcle` can therefore drop values already assigned in scenes or prefabs. I could keep the old names, but that defeats the point. Instead I'll check whether existing assets reference these fields and reassign them, or keep the old serialized name attached. To verify, I'll confirm the project compiles, the sling's control reference is still populated after loading its scene, and the ball-return animation and reel shrink/grow timing behave as before.